This plugin source file imports whole namespaces it does not use, and pulls everything in `VRageEditor.Managers` into scope just to reach the logger. As the plugin gains new windows and tests, this risks name clashes. Only what the file actually uses should be imported.

The file imports `VisualScriptingPlugin.Utils.Graph`, `Graph.Drawing` and `Graph.Connection`, and I believe nothing in it uses them. It also opens all of `VRageEditor.Managers`, but the only part it seems to need is the `Logger` namespace, written as `Logger.LogSeverity`. Opening the whole namespace exposes every type in it to unqualified lookup. That probably risks ambiguity with names from `Graph`, `VisualScriptingPlugin` or Telerik as those grow. Elsewhere, the new dialog already sidesteps this by spelling out `VRageEditor.Managers.Logger.LogSeverity`.

I will drop the three unused imports. I will replace the namespace import with an alias, `Logger = VRageEditor.Managers.Logger`, so existing `Logger.` references keep resolving unchanged and nothing else comes into scope. Fully qualifying every use would work too, but it is noisier. I still need to check that no other identifier in the file came from `VRageEditor.Managers`. The build is the real test: the file must still compile, and the plugin tests for start-up and settings must still pass.